The sound-data graph form misbehaves in several ways. After switching to a measurement point that has no DataList.xml, the calendar still offers the previous point's days. A point without a Log folder leaves the old graph on screen with CSV and Print enabled, where it should show an empty graph as a day without files does. In the hourly view, columns whose highest and lowest readings are equal don't appear, and the last column of the range goes missing. In the 5-minute view, the lower cursor line sits wrong. Printing never releases the report engine's resources. The same fixes go into the sibling forms.

DataListGet returns early when DataList.xml is missing, and _dataListDays is only cleared after that check, so the previous point's days survive. I'll clear the list before the existence test. In the graph-loading path, the branch for a day with no file already invalidates pnlGraph and disables btnCSV and btnPrint, but a missing Log folder has no else branch at all. I'll give it one that does the same three things, so both cases end with an empty graph.

The hourly line drawing uses g.DrawLine from _yPoints[i].Max to _yPoints[i].Min, and a zero-length line draws nothing. A flat column therefore vanishes. I'll switch to FillRectangle one pixel wide, with height Min − Max + 1, so equal values still give one pixel. I'm not padding the line endpoints, because that would lengthen every other column too. In the hourly aggregation loop, reaching a row past edTime returns at once, and the column still being gathered in dMax/dMin is thrown away. Before returning, I'll write it out under the same sentinel checks the loop probably uses, dMax > 0 and dMin < 130, so an empty column stays at -1.

The cursor code takes min from _yPoints[index].Min. The 5-minute view (_typeId == 2) keeps no Min, so there I'll base the lower line on Max. That keeps it placed relative to the plotted point, and the other views stay as they are. The print handler shows the preview and then drops repSo. I'll call Close after ShowDialog so the engine's resources are freed every time.

Tests should check these cases. A point without DataList.xml yields an empty day list. A point without a Log folder leaves both buttons disabled. A single-value column draws exactly one pixel. The final column before edTime is filled. A range with no data still leaves columns at -1. The sibling forms get the same edits.